The h/d and gradient properties of the soil pipe object still show English labels ("h/d of soil pipe", "Gradient [°/°°]", category "Physical") in the property grid. Every other pipe type is moving to Hungarian. These two should get Hungarian names, descriptions and the "Fizikai" category, with the same display settings as the other pipe properties.

The soil pipe class marks hperd and gradient with a short WrapperProperty that sets only Name, Category="Physical" and a Description. The water pipe classes are moving to a longer form: nine positional arguments ("", "", "", True, "", True, 4, "", ""), then Hungarian Category, Name and Description. If I leave the soil pipe alone, the property grid mixes English "Physical" with Hungarian "Fizikai" groups. It probably also misses whatever those positional flags control. The 4 looks like a display precision, but I should confirm that against the attribute's constructor. I'll copy the exact same positional values so all pipe types behave the same. I won't tune them per property.

For hperd, the name "h/d" stays as it is, and the description becomes "Szennyvíz cső h/d". Gradient becomes "Lejtés [°/°°]", with description "Szennyvízcső lejtése". The gradient property stays read/write, and hperd stays read-only. I need to check whether any code looks properties up by their display Name, such as "Gradient [°/°°]", instead of by identifier. A test should confirm that both properties appear under "Fizikai" with the new labels.